Right now the encyclopedia is its own window inside the Escape pause menu. It has an "Encyclopedia" button and its own Close button. It should instead be the content of the library tab in the inventory window. Opening the inventory and choosing the library tab should show the groups, their entries and the chosen entry's name and text. The pause menu should go back to Continue, Settings and the build version. Reference material belongs with the other inventory tabs rather than a menu meant for pausing. Having two ways in, with separate open and close handling, makes it harder to reason about what is visible.

Today the Encyclopedia builder creates "EncyclopediaWindow" as a child of the pause menu object, starts it inactive and gives it a "Close" button that deactivates it. The menu has an "Encyclopedia" button that activates the window. So the encyclopedia lives at CanvasPlayer/Menu/EncyclopediaWindow and has its own visibility toggling. I want it to live under the library instead: gm.playerInventory.uiLibrary becomes its parent. The library's own open and close handling, OpenLibrary and the library's Close, then decides whether it shows. That is probably how the other inventory tabs work too, though I should confirm OpenLibrary really activates uiLibrary.

Once it is parented there, several things stop making sense. The window no longer needs SetActive(false) at build time, because its visibility follows the library object. Its Close button would duplicate the library's and could leave an empty library frame if pressed, so it goes. The pause menu's Encyclopedia button goes too, so there is a single entry point. I considered keeping the menu button and pointing it at the library. That would bring back the two-paths problem and put inventory logic into the pause menu, so I won't do it. The header comment, the comment on the pause menu and the doc summary on Encyclopedia need updating to match.

There is an ordering concern. Encyclopedia now reads gm.playerInventory.uiLibrary, so the inventory part of the build has to have created that object before this runs. Otherwise it is null or the encyclopedia lands in the wrong parent. I need to check the call order in the world setup. Elsewhere, the inventory builder creates cpm.optionsButtons as a fallback when it is still null. I'm removing that and relying on the canvas builder to create OptionsButtons itself, which also needs checking.

For tests, the existing encyclopedia test should follow the new route. It presses the Inventory button, clicks CanvasPlayer/InventoryMenu/LibraryTab, then looks under CanvasPlayer/Library/EncyclopediaWindow. It should still check the group names, the entry content and that a group folds closed on a second click. Because the options buttons change, I also want a small test pinning that part down. It clicks ButtonMenu, then OptionsButtons/Map, and checks the state becomes GameState.Map.